Calling AddExpressionVariable before anything has read VarManager fails, because the cached variable manager has not been created yet. Both overloads should work no matter what order callers touch the model in, so that expression variables can be registered at any point during setup.

Right now both AddExpressionVariable overloads call AddVarConfig directly on the _varsManager field. The existing comment admits that this field is only filled once VarManager has been read, so a caller that registers an expression variable first probably ends up with a null dereference. The fix is to route both overloads through the VarManager accessor, which creates the manager on first use. That keeps one initialization path. The alternative is to copy the lazy-creation check into each method, which would duplicate whatever VarManager already does. I should confirm that VarManager really caches into _varsManager and does not build a fresh manager on every access.

One ordering quirk stays as it is. If a name is added twice, Dictionary.Add throws after the var config was already added, and I leave that alone here. A test should build a fresh model and call each overload first, without touching VarManager. It should then check that the var config exists and that the expression is stored.